When a list's sequence property is a short or int, resequencing can produce values larger than that type can hold. The narrowing casts then wrap silently, and items end up with negative or scrambled order numbers. Sequences must stay within the property's range, so the stored order is always valid and preserves the intended ordering.

SetListSequences walks the SequenceInfos and writes each Sequence into PInfo, casting to short or int when IntSize is 16 or 32. The existing comment admits the problem: those casts wrap without error when a value is out of range. Gaps between numbers probably grow as items are inserted, so the long values can pass short.MaxValue or int.MaxValue. They then get stored as garbage, and later sorts break. I could use checked casts and throw, but that turns a recoverable situation into a failure. When any value exceeds the limit for the size, I would rather renumber everything evenly. The gap is the limit divided by the count, and the items keep their current order. For 40 short items that gives 819, 1638 and so on up to 32760.

Edge cases: if there are more items than the limit, the gap drops below 1, and only then do I throw an OverflowException. Lists whose values are already within range stay untouched. The cast comment needs updating to say values are now checked before the casts. Tests should cover the 16-bit case with 40 items, expecting exactly 819 steps. They should also check that a list within range is not renumbered and that the order is preserved after renumbering.